When the target is the local Hyper-V server, the folder/file picker browses this machine's drives directly and never uses the target connection. It should browse through the target connection whenever a target host is named, even a local one, so browsing behaves the same as the conversion that later writes there. It should fall back to local drives only when no target is given.

Right now SelectFileDlg.OnLoad picks LocalFileBrowser whenever RemoteFileBrowser.IsLocalHyperVServer(TargetConnection.Target) is true. Otherwise it picks RemoteFileBrowser. So a local Hyper-V target takes the local filesystem path and skips the connection, while a remote one goes through WMI. Browsing therefore works two different ways depending on where the host is. RemoteFileBrowser goes through WMI, which can serve a local host too, so the local special case isn't needed.

I'll key the choice on whether TargetConnection.Target is null or empty. With no target there is nothing to query, so LocalFileBrowser remains the fallback. Any named host, local included, goes to RemoteFileBrowser. The class summary needs updating to match. Whether IsLocalHyperVServer has any callers left needs a look. A test should pin down three cases: an empty target gives the local browser, a named local host gives the remote browser, and file-versus-directory options still pass through unchanged.